Every geometric reference factory exposes its singleton under its own name: PolygonSharedInstance, BoxSharedInstance, PathSharedInstance and so on. That is inconsistent and awkward for callers. Each factory should publish its singleton under one uniform name, typed as that factory, so code reaches every reference the same way.

Right now PolygonFactory's static constructor stores the new factory in PolygonSharedInstance and then forces TPgPolygon's class constructor to run. The instance constructor reads PointsArrayFactory.PointsArraySharedInstance as its parent. Box, LSeg, Path and PointsArray follow the same pattern with their own per-type names. I want each factory to declare a static field named Instance, typed as the factory itself. Because the base factories will carry a field of the same name, the derived declaration needs `new` so it hides the base one on purpose instead of raising a warning. The fields stay writable and stay assigned in the static constructors. That keeps the ordering the comments rely on: the factory exists before the reference type's class constructor runs, and PointsArrayFactory.Instance is set before the derived factories read it as their parent.

Every factory in the hierarchy has to move together, GeometricFactory included, since PointsArrayFactory will read GeometricFactory.Instance. Any remaining readers of the old *SharedInstance names probably need updating too, and I still need to look for them. A test should check that each factory's Instance is non-null after its reference type is touched. It should also check that each one's parent is the PointsArrayFactory singleton.